The car controller is cluttered with defensive null checks on things every car in a match always has: its rigidbody, its front wheel colliders, its photon view, and the match's GameInit. When a prefab or scene is set up wrong, these checks hide it: a car quietly skips steering or reports itself as local, and nobody notices. The damage code also keeps a remembered "last attacker" on the car that serves no lasting purpose. The controller should assume a correctly built car and fail loudly when one is not. Crash damage and kill credit must stay exactly as they are today.

Right now the controller guards almost every required reference. IsLocal treats a missing photonView as local. The player check and the finished-match check both test GameInit.main or finishedMatch for truth before comparing. The update loop checks rigid before reading isKinematic. Steering checks each front WheelCollider before setting steerAngle, and CarCrash checks rigid before making it kinematic. None of these references is optional on a real car. The guards only turn a broken prefab into a car that behaves slightly wrong instead of one that throws where the fault is. I'll remove them so a missing component causes an immediate error. I'm keeping the checks on engineSound, skidSound and carUI, because those parts really can be absent.

The collision handler writes the attacker to a lastAttacker field and then reads it back a few lines later to add the kill. Nothing in this method needs it to persist, and I expect nothing else reads it, though I'll search the project before deleting it. A local attacker taken once from other.playerData.player does the same job more clearly. The damage is still capped at the remaining health and rounded into attacker.damage, and the kill still goes to the car that hit last, because that is whoever caused health to reach zero.

There is one edge case to think through. Without the truth check on finishedMatch, a car with no finishedMatch would count as finished if GameInit.main were also null. I think GameInit.main always exists while a match runs, since the player check now depends on that too, but I'll confirm that before relying on it. Related cleanup elsewhere follows the same idea. The camera can drop its own "Player"-tag filter and read GameInit.main.targets directly, because CarCrash untags the car and GameInit keeps only tagged cars. The radar stops storing each target's player and re-applying its colour every frame; the colour is set once when the target is added.

Tests should confirm that crashing a car at full health with a hard hit gives the other car's player the rounded damage and exactly one kill. A glancing hit should add damage and no kill. A car with no rigidbody or wheel collider should now throw instead of running quietly. An offline car should still count as local.